Presets that have a lock mode set are sent to the wrench without their lock. When a preset's LockMode is anything other than 0, the direction-and-lock value written to the tool is simply left at whatever a fresh wrench preset holds, so the operator's CW, CCW or both-ways lock is lost on the tool. Locked presets should reach the wrench as locked in the chosen direction, and unlocked ones as unlocked. While in this code, the cryptic name of the shared serial-link field should also become descriptive, so subclasses and readers can tell what it is.

Right now the conversion from a stored Preset to a WrenchPreset wraps the whole DirectionAndLock assignment in a check for LockMode == 0. Inside that block sits a ternary that already chooses between unlocked and locked values based on the same LockMode == 0 test. Because the outer check is there, the locked arm of the ternary is dead: it can never run. For any preset with a non-zero LockMode, DirectionAndLock is never assigned and keeps the default of a new WrenchPreset, which is the cause of locked presets arriving unlocked, or with some unintended value.

The fix is to drop the outer if and let the ternary always decide. I prefer that to keeping the if and adding an else with the locked switch, because the ternary already expresses both cases in one place, and duplicating the LockMode test was the mistake to begin with. The comment above it should change to say plainly that 0 picks the unlocked values and anything else the locked ones. Note that "anything else" really means every non-zero value, not only 1; that matches the condition as written. An unrecognised Direction string still falls through to the BOTH variant in both arms.

At the same time the protocol enum members are being referenced under their newer names: the direction-and-lock values become CWLockDisabled, CCWLockDisabled, BOTHLockDisabled and their LockEnabled counterparts, and PresetType uses Torque, TorqueThenAngle and Angle. Probably the protocol library renamed these, so this file has to follow along; I need to check that the new names map to the same wire values the old CW, LOCKCW and TORQUE names did, so that nothing but the lock fix changes on the tool. The Mode mapping itself stays the same: Audit, TAM and unknown modes still go to Torque.

The field tg in ViewModelBase becomes _serialPortService. It is protected, so every subclass that touches it has to be updated. The result-count query, the factory-details read, and the three send calls in the handshake section all switch to the new name with no change in what is sent or how long they wait. ReportsViewModel currently assigns the service to its own SerialPortServices property in its constructor; it should assign the inherited _serialPortService instead. That is redundant with the base constructor, which already stores the same instance and subscribes to DataReceived, but it is harmless and keeps the subclass consistent. Whether SerialPortServices is still read anywhere in that class needs a look before I decide to delete it.

A using of ToolSync.Helper elsewhere becomes unused and can go, and the DatabaseContext class lives in ToolSync.Data, which the base class already relies on when it creates its own context and repositories. I will make sure everything still builds after the rename, since a missed reference to tg would fail to compile rather than misbehave quietly.

Tests should pin the mapping down directly: a preset with LockMode 1 and Direction "CW" must yield CWLockEnabled; LockMode 0 with "CCW" must yield CCWLockDisabled; a non-zero LockMode with an unknown direction must yield BOTHLockEnabled; and Mode "Audit" must produce PresetType Torque. A regression test on a locked preset is the one that would have caught the original bug.